The filter field kinds have grown inconsistent. The same idea carries different names in different catalogues: Catalogo, ListaCodigo and ListaTexto for single-choice lists, Multiple, MultiSeleccion and Eleccion for "belongs to any of", and Bool and Check for yes/no. Each kind should have one name, and every catalogue, including the article group field here, should use it. Consistent kinds let the filter editor treat every field alike.

The article group field in this catalogue is the only field here typed as TipoCampoFiltro.Catalogo. Its comment even points that out. It has Items from OAS.ColArticulosGrupos and ClaveNumerica set, so it is a single-choice list compared by numeric code. The nearby Fk_maquina field also has Items, though not ClaveNumerica, and is already TipoCampoFiltro.Lista. The filter editor checks for the list kind before it loads elements and shows the list panel, and that check is being narrowed to Lista alone. If the group field stays Catalogo, it does not get its element list in that editor, just as it does not under the current check.

I'm changing only the type to Lista. Parametro "grupoArticulo", the Items source and ClaveNumerica stay as they are. The comment saying this field is "a Catalogo type" then goes stale, so I'll reword it. The same kind of rename is going into the other catalogues: group and section memberships become Pertenencia, checks become SiNo, and combos become Lista. Once every old member is unused I'll look at whether they can be removed from the enum and from OperadorFiltro.Para. A test should show that the group field gets the list operators and loads its items.